This form's code names its locals with a "temp" prefix: tempProp, tempString, tempC, tempSample. The names do not say what the values are, and "temp" is easy to misread here because the same code also deals with temperature readings (TempAmbient, Temp1–Temp3). Readers have to trace each variable to learn its purpose. I'd like these locals renamed so each name says what it holds: a propeller entry, an axis caption, a dump of raw packet bytes, a parsed sample. Behaviour must stay exactly as it is: the combo items, graph captions and live-sample handling.

This code has four locals whose names carry no meaning beyond "temp". When the prop list loads, tempProp is a Prop built from four parsed floats using a "." decimal separator. It gets a Name from the trimmed first field and is added to toolStripComboProp. When the graph configuration loads, tempString is reset for each of the eight Y axes and then filled by a switch over ValueGroup with the localized caption. Efficiency and Thrust get literal strings instead. The value is passed as the first argument to AxisSelection. In m_rdu_LiveSampleReceived, tempSample is the DataSample parsed from e.SampleData. If parsing throws, each of the three catch blocks builds tempC, a string of "0x"-prefixed hex bytes.

The problem is readability, not behaviour. "temp" says nothing about a value, and in this code it invites a specific misreading. The ValueGroup switch sits right next to tempString and has TempAmbient, Temp1, Temp2 and Temp3, which are temperature groups. A reader scanning for temperature handling can easily take tempString or tempSample to mean something thermal. The fix is to give each local a name that states its role: prop for the propeller entry, axisName for the caption, packetStr for the hex dump, and sample for the parsed data sample.

I'm keeping this a pure rename rather than restructuring anything while I'm here. The axis switch could become a lookup table, and the three identical catch bodies could be merged into one. But mixing those into a naming cleanup makes the change harder to review and raises the chance of a behavioural slip. The point of this work is that nothing observable changes: the same Prop values go into the combo, the same strings go into AxisSelection, the same early return happens when sample is null, and the same calls to AddSample and UpdateLiveInterface follow. Restructuring, if wanted, belongs in its own change.

There are a few edge cases for a rename in C#. The local prop has type Prop. That compiles, because C# resolves the lowercase identifier and the type name separately, but I need to make sure no field, property or parameter called prop, sample or axisName is in scope where these locals live. Otherwise the rename would shadow it or collide with it. The method that handles live samples probably has no other sample local, but I still need to check the whole method, not only the part around the try block. packetStr is declared separately in each catch block, and those scopes don't overlap, so giving all three the same name is fine, just as tempC was. In these lines packetStr is built and not used afterwards. I'll leave that as it is, since this change only touches names.

Nothing outside these methods should need to change, because all four are method locals and never escape through a public member. I'll still search the project for the old names. This catches any stray use in the same file and any comment that refers to them. The comment about dropping a packet that fails to parse doesn't name the variable, so it still reads correctly after the rename.

For verification, the main check is that the project compiles cleanly after the rename. A test could still lock down the behaviour these locals feed into. The prop combo should contain entries whose Name is the trimmed first field and whose numbers parse with "." regardless of culture. Each configured Y axis should produce an AxisSelection with the matching caption. Efficiency and Thrust should keep their literal captions, and an unknown group should get an empty string. A malformed live packet should be dropped without being stored or displayed, and a valid one should be appended to the latest logging session and passed to the live view.